In the Sternenhimmel update call of `SternenhimmelService`, the deserialized `Result` is stored in a variable named `subkunde`. That name suggests a sub-customer object, which it is not, and it misleads anyone reading the code. The variable should have an accurate name that matches the naming in the other HTTP client services.

The update method in `SternenhimmelService` sends a PUT to the kunde/sternenhimmel endpoint and calls `EnsureSuccessStatusCode` on the response. It then deserializes the body into a `Result` and returns its `Succeeded` flag. That `Result` is held in a variable called `subkunde`, which looks like a name carried over from a sub-customer method. It says nothing true about the value. I want to rename it to `result`, since that is exactly what it holds.

The other client services are getting the same kind of cleanup. The HTTP reply becomes `response`, the body content becomes `content`, and the deserialized wrapper keeps its name. This method already calls its HTTP reply `response`, so only the deserialized value needs renaming. It is a local rename inside one method, so behaviour does not change. The PUT, the status check, the deserialization options and the returned `Succeeded` value all stay the same. No test is needed beyond the method still compiling and returning the same flag.